The traffic manager code has picked up noise that makes it harder to read. Its own nested entry types are written with the full class prefix. Single-use boolean locals hold a random coin flip that is tested once on the next line. Comparisons are wrapped in `? true : false`. The traffic agent variable is called `te` in one place and `aw` in another. The waypoint node setup holds a GameObject in a temporary only to reach its transform. I want all of this tidied. Behaviour, the random sequence and the serialized inspector fields must stay exactly the same.

The manager declares its `TrafficEntries` and `SpawnEntries` arrays, and a local in the pool setup loop, as `TrafficManager.TrafficEntry` and `TrafficManager.SpawnEntry`. These appear to be nested in the class they are used from, so the bare names resolve to the same types. The field names don't change, so Unity's serialized data on existing scenes and prefabs should carry over untouched. In the spawn-point loop, a `bool b` is declared at the top of the method and reassigned from `ChooseIfSpawn()` on each pass purely to be tested. `RandomPos` does the same with its own local. `ChooseIfSpawn` and that local both compare `Random.Range(0, 2) > 0` and then turn the result into a bool with a ternary it already is.

The integer overload of `Random.Range(0, 2)` returns 0 or 1, so `> 0` is the whole coin flip and the ternary adds nothing. Inlining the calls into the `if` conditions matters for one reason. The method reseeds and then depends on a fixed order of draws, so each iteration must still make exactly one call to `ChooseIfSpawn()`, and `RandomPos` must still make its draws in the same order. Moving the call into the condition keeps both the count and the order. Caching a flip or hoisting a call out of the loop would shift every later value, so I won't do that.

Next is naming. In the pool setup, `TrafficAgent te` is declared as null and assigned a few lines later. In the spawn step the same kind of object is called `aw`. I'll declare it where it is assigned and call it `ta` in both places. The two live in separate scopes, but I still need to check that neither clashes with an existing local. The code that configures agents through the prefab component stays as it is, since this is a readability pass only. The other file gets the matching tidy in its node-creation loop: `GameObject temp` is probably used only to reach `.transform`. I'll confirm nothing else in the loop body touches `temp` before folding it into one expression.

Nothing here should change runtime behaviour. The useful check is that with the same seed the manager produces the same set of spawn entries, with the same positions and the same indices. Pooled agents should still get the same speeds, rotation speeds, gizmo flag and paths. The generated path nodes should keep their "Node" + index names and transforms. Reloading an existing scene and confirming the entry arrays in the inspector are intact covers the serialization side.